The relaunch report's "people" count is wrong whenever some sessions start fine and others don't: it seems to show only the sessions still left without the app, not how many the relaunch was for. It should give the full number of sessions the relaunch covered, so the report reads correctly.

The relaunch path parses the comma-separated list into `ids`, keeping only positive integers. It hands `ids` to `StartFor`. If that returns a reason, `ids` is written back into the `Relaunch` record. The comment says this holds the sessions still without the app, so `StartFor` probably removes from the list each session it starts. The report then reads `ids.Count` after that call, so `people` is really the count of leftovers. A clean run would probably report zero.

I want the behaviour of the relaunch record to stay exactly as it is. So I won't copy the list or change how `StartFor` uses it. I'll just take the count into a local before the call and write that into `re["people"]`. An empty or all-invalid list still gives zero. I'm not sure whether any other caller of `StartFor` reads a count afterwards, so that needs a look. A test should relaunch for several sessions where only some start. It should check that `people` equals the number of parsed ids, and that the relaunch record holds only the ones that failed.